Several small geometry methods, such as the corner getters on the shape, store a freshly built point in a local variable only to return it on the next line. This adds noise to trivial code. Have them return the constructed value directly, with behaviour unchanged.

GetMinCorner and GetMaxCorner each build a Grand.Point3d in a local named c and then return c. The min corner takes the smaller X and smaller Y of Point and Point4, the max corner takes the larger of each, and Z is 0 in both. The local serves no purpose. It is never inspected or reused, and the same pattern shows up in the polyline point conversions, the segment getter and the screen-to-world helper. I'll fold it into a direct return across those files so the style stays consistent.

I am only collapsing the declaration and the return. The conditional expressions stay exactly as written, including how ties resolve: when the coordinates are equal, Point4's value is chosen. No call sites need to change. The min and max corners, including for reversed and zero-width drags, come out unchanged, so the refactor is behaviour-neutral.